The About box font setup in the misc plugins still passes eRenderMode.Default to FontManager.GetFont for both its heading and body fonts. That member no longer fits the render-mode enum after its values were renamed. The About box should build and look as it did before.

The About box builds two Open Sans fonts into its Fonts list. The first is the bold 16-point heading and the second is the 12-point body font using IDE.DefaultFontStyle. Both ask for eRenderMode.Default. The render-mode enum is being tidied across the codebase into names like Normal, Mono and Lcd, and callers elsewhere that wanted ordinary anti-aliased text are moving to eRenderMode.Normal. Default is probably not a member any more, so this file needs to follow. Normal is the closest match to what "Default" meant here. Mono would drop anti-aliasing and Lcd would change the look. The font names, sizes, style flags and style name stay as they are.

The bold flag here is already eFontStyleFlags.Bold, so nothing else in these calls needs renaming. Other enum uses in this file, such as alignment or mouse buttons, still need a look. The check is that the project compiles and the About box heading and version labels render smoothly at the same sizes.